The shareware reminder in PeldeNex Inventaires has no test. Nothing confirms that an unregistered copy shows the reminder, that its order button leads to the order form, or that the form shows the right product, version and price. A regression here would go unnoticed.

On an unregistered copy, `fMain`'s `Timer_Shareware_Tick` brings up a `SharewareLib.MessageForm`. Its `Btn_Order_Click` should open the order form, whose `Lab_Product` and `Lab_Price` labels describe what is being bought. The existing tests near this one check that registration is available, but nothing follows this path from the main window. I'll call `Shareware.Init()` to start from a fresh state and fire the tick handler through `Call`, without waiting on the real timer. The `Run` helper returns the names of the forms that opened, and I'll assert that exact sequence, `MessageForm` then `OrderForm`.

The form handler has to tell the two dialogs apart. On the reminder it clicks Order and closes it. On the order form it reads both labels, then closes it so `Run` can return. The product text may carry more after the name, so I check that it starts with "PeldeNex Inventaires" plus `SoftwareDesc.GetShortVersionString()`, which ties it to the current version. The price is checked as the exact string "Prix : 39,90 €".